The advanced finder test fixture cannot describe a finder whose criteria binders are registered under the name the finder looks them up by, "form.control". Today the test works around this by reaching into private fields of the form and its binding manager through reflection, then registering every binder with the data receiver collection by hand. That is brittle and hides what the real configuration should look like. The fixture's form and field-binder builders should be able to express this setup declaratively in the workspace XML, so finder tests read like real configurations.

At present the fixture module builds workspace XML by concatenating strings. `FieldBinder` produces a control binder element named after the control, with the `#/root/d/binder` default and a single field binding on a column. It carries no identifier attribute. `Form` always puts the binding manager's control binders inside a `<b default="#/root/d/hash">`, so the binders live in a plain `Hashtable` collection. The defaults block under `d` declares `hash`, `list`, `binder`, `cls` and `field`. It has nothing for the engine's `DataReceiverCollection`.

The finder reaches each criteria binder as "<form>.<control>". Nothing in the configuration registers binders under that name. So the finder test reflects into `m_pBindingMgr` and `m_pControlBinders`, casts the result to `Hashtable`, and calls `DataReceiverCollection.AddDataReceiver("adv." & identifier, b)` for each binder. The test depends on private field names, and it does not reflect how the workspace is meant to be configured.

I want the XML to do the registration itself. First, I add a `receivers` entry in the defaults pointing at `Welvoto.Topoforms.Engine.Binding.DataReceiverCollection` in the binding assembly, so the manager's control binders can be held in that collection rather than a hashtable. Second, `FieldBinder` takes an optional `form` argument. When it is given, the binder gets an `identifier="form.control"` attribute, which is the name the finder looks for. Third, `Form` takes an optional `binderCollection` that picks which default the `b` node uses. It falls back to `hash` so every existing caller keeps producing identical XML. I prefer optional parameters to a separate finder-specific builder, because the shape of the element is the same and only two attributes differ.

The edge cases come from those defaults. When `form` is `Nothing`, no identifier attribute is emitted and the binder element is exactly as before. The panel binder in the finder test is written by hand, so it needs its identifier spelled out as `adv.pnlChild` directly. `ControlBinder` for the operator combo gets no identifier here. Whether the finder needs one for operators still needs a look. I am also assuming that `DataReceiverCollection`, when built as the manager's binder collection, registers its members by identifier. That is probably the point of moving off the plain hashtable, but I should confirm it against the engine. Code that casts `m_pControlBinders` to `Hashtable` would break for forms using `receivers`, and the reflection block I'm deleting was one such cast.

In the finder test, I pass `"adv"` to each `FieldBinder` call and add the identifier to `pnlChild`. I pass `binderCollection:="receivers"` to `Form` and delete the reflection loop entirely. Other tests that call `Form` or `FieldBinder` need no change.

The test should pin down that, after `BindData(Nothing)`, the finder finds its criteria binders under "adv.txtName", "adv.txtPop", "adv.txtChild" and "adv.pnlChild" with no manual registration. Searching should filter on NAME, POP and the child CODE through the PC relation exactly as it did when the binders were registered by hand. Record-form tests built with the default `hash` should stay unaffected.